The Review B voice test covers only the happy path: the child says "cat" and the review registers a hit. Nothing checks what happens when the microphone hears silence first, whether the review counts a miss, plays the wrong-answer feedback, and still lets the child retry and succeed. That miss-then-retry flow should be covered, along with the recognition score of the good attempt, so regressions in it are caught.

Today the test enters RV_U01_B, waits for image_pong, feeds tests/data/cat.wav to the mic, clicks the walkieTalky OnDeactivatedBtnClick, and waits for SceneReviewB.PlaySequence.3.2. It then checks the recognised text, the review_corr sound, a score of "3", damage, the result grade and the return to SceneState_Lobby. Only a correct answer is exercised, so a break in the wrong-answer branch of the review would go unnoticed.

I want to extend this test rather than write a new one, because the retry only matters inside the same round. First I feed "mic silence", click the walkie-talkie, and wait for PlaySequence.3.2 just as for the real attempt. Then I send the cat recording. After that I assert that review_wrong appears, and I pin t_bestVLog.score at 86.66 so any change in how the best voice attempt gets scored shows up. I keep the score assertion of "3" because a miss followed by a hit should probably still end with the same score. If that is true, a penalty for a failed try would break the test. The test name should mention the silence miss so it describes the full flow.